The city-lookup form action in the Contacts action providers is hard to read because its key locals have meaningless names: the form's field dictionary is called `eric`, the integration reply `eric1`, and the default primary key `recordValue12`. Anyone debugging the "City" lookup, the "cityname" rewrite or the returned `PkValue` has to trace each one back to its source. Sibling providers are getting the same cleanup. Give these variables names that say what they hold. The action must behave exactly as it does now: same lookups, same error responses, same returned form data and key.

The action reads everything it needs from `providerObject`. It copies `DefaultPKValue` into a long named `recordValue12` and takes an `IDictionary<string, object>` view of the request object named `eric`. That view is used to read the required "City" field, to overwrite "cityname" with the spelling the service returns, and at the end as the form data in the response, cast to `ExpandoObject`. The result of the blocking `city_get` integration call is stored in `eric1`, and its `Status`, `Message` and `Result` drive both the early error return and the JSON parsing inside the try block.

None of this is wrong in what it does. The names just hide what they hold. `eric` and `eric1` look related but are a form dictionary and a service response. `recordValue12` looks like a variant of `recordValue`, which is the `IdValue`, when it actually holds `DefaultPKValue` and ends up as `PkValue`. It is easy to mix these up while reading the success path at the bottom.

I will rename them to `formValues`, `cityResponse` and `defaultPKValue`. Each name matches its source property or its role. The companion providers get the same kind of renaming, such as `userro` to `userRoleId`, `Desat` to `tagGroupJson` and `vOLM` to `organizationManager`, so this file should follow suit. One option the code suggests is to drop the alias and index `requestValue` directly. I am keeping a separate dictionary-typed local, because the indexer reads and writes, and the final `as ExpandoObject` cast, probably rely on that static type. Removing it would be a type change, not a rename. I am also leaving other odd names such as `Citycode` and `jsonConverte1` alone for now. That keeps the edit small and easy to check. They can get their own pass.

The main risk is missing a use. `eric` appears in the "City" read, the "cityname" write and the response assignment. `eric1` appears in the status check, the error message and the deserialization. `recordValue12` appears only in the final `PkValue` assignment. I will rename every reference and then rely on the compiler to catch stragglers, since any leftover reference would fail to resolve. `formValues` is the same object reference as `requestValue`, so the "cityname" overwrite still changes the request object that gets returned, as the existing comments describe. The comments themselves speak of "the request" and "the service" rather than the old names, so they can stay as they are.

I am not changing the blocking `GetAwaiter().GetResult()` call, the "City" read that sits outside the try, or the `HttpStatusCode.ExpectationFailed.ToString()` error code in this edit. A pure rename should be verifiable by reading it, and mixing behavioural changes in would hide them.

A test should pin down that nothing observable moved. When `city_get` returns an error status, the response is an error carrying "ExpectationFailed" and the service's message. On success, `Obj` holds the request's fields with "cityname" replaced by the service's spelling, and `PkValue` equals the provider object's `DefaultPKValue`. That last check would catch an accidental swap with `IdValue`.